Connecting to a server whose root entry returns no namingContexts attribute crashes the directory tree setup. A paged search whose next page or page-result control cannot be read can also loop forever. Both cases should end cleanly, with an empty tree or with the results gathered so far.

When the tree is built, the code reads the root entry through serverinfo.GetObject(null, "namingContexts") and calls Count on sre.Attributes["namingContexts"]. If the server omits that attribute, the indexer returns null and the Count call throws. I'll guard it with a null check before the count test, so a root with no naming contexts simply adds no top-level nodes. The same assumption is being relaxed where another file enumerates namingContexts from the root entry.

The paged search loop repeats while boolPagedSearch is true. Inside, a bare catch swallows failures while reading the PageResultResponseControl or fetching the page. The flag keeps its last value, so after an error on a middle page it stays true and the loop retries forever. Setting it to false in the catch ends the loop and keeps the entries already collected. I'll update the comment to match.

Tests should cover two cases. A root entry with no namingContexts should connect without an exception. A paged search that fails partway should terminate.